The four teleport-to-location handlers (the location 5 one and LocationLoad1 through LocationLoad3) each store the shared data-ref manager in throwaway locals, dataRefManager1 and dataRefManager2, before using them once to turn Override_Heading on and back off. The numbered names suggest two different objects when there is only one, and they add noise to handlers that are already copies of each other. I'd like these handlers made shorter and easier to read. Behaviour must not change: override on before the teleport, off after the delay.

Each of these handlers does the same four things. It returns early when its guard fails. It sets "Override_Heading" to 1f through SetDataRefManager.Instance. It calls CommandBridge.SendTeleport with the six fields for that location, parsed as floats. Then it awaits Task.Delay(2000) and sets "Override_Heading" back to 0f. The manager is read into a local before each call: dataRefManager1 before the enable and dataRefManager2 before the disable. Neither local is used again.

So the locals only add lines. Their numbered names also hint that two different managers are involved, when both come from the same Instance property. A reader has to check that before trusting the handler. Since the locals serve no purpose, I'll call SetDataRefValue directly on SetDataRefManager.Instance at each point of use.

The duplication also invites a bigger step: one helper that takes the six values and does enable, teleport, delay and disable. That is a fair idea, but it changes how the handlers are structured and how errors and the await travel through them. I want to keep this change small and obviously equivalent, so the handlers keep their current shape and I only drop the locals. The location 5 handler also has a comment explaining why the override goes on before the teleport and off after the delay. That comment stays with the enable call.

On equivalence: the old code already read Instance twice per handler, once before the teleport and once after the await. Inlining keeps both reads at the same points, the first before SendTeleport and the second after the delay. So even if Instance is created lazily or could return something different after the await, the behaviour is the same as now. The values 1f and 0f, the key "Override_Heading", the 2000 ms delay, the early-return guards and the float.Parse calls all stay as they are. The handlers are async void, and that doesn't change either. One existing quirk is worth noting, though I'm not fixing it here: if SendTeleport throws, the disable call never runs and the override stays on.

Nothing outside these handlers should need to change, because the locals never left their methods. While I'm editing I'll check that no other handler in the file still uses the same pattern. If one does, it would be worth tidying the same way for consistency, but I won't assume it exists.

A test should confirm that the order of calls is unchanged. For each location it should check that SetDataRefValue("Override_Heading", 1f) happens before SendTeleport gets that location's parsed values, and that SetDataRefValue("Override_Heading", 0f) happens only after the delay. It should also check that when the guard rejects the input, neither the teleport nor any override write happens. If the manager and the bridge can be substituted in a test, recording the sequence of calls across all four handlers would make this check simple.